The event-window code in MassageWindow is hard to read because almost every null check and the Destroy call in RestChooseWindow wrap both sides in explicit UnityEngine.Object casts. The casts add nothing: the fields are already Unity types. The same noise shows up elsewhere in the project, such as redundant casts before setting names and throwaway temporaries in HomeSystem. I want these checks written plainly so the code reads like normal Unity C#. Event display, panel visibility and choice clearing must behave exactly as they do today, including when a field is unassigned in the inspector or its object has been destroyed.

Today MassageWindow guards each optional UI reference with a comparison like (UnityEngine.Object)this.actorFavor != (UnityEngine.Object)null before calling SetActive. This applies to showActorMenuButton, actorFavor, actorGoodIcon, actorWariness, actorLifeFace, mianActorName, mianActorGenerationText and inputTextField. RestChooseWindow casts each child's gameObject to UnityEngine.Object before passing it to Destroy. The logic itself is fine: hide all standing panels, show them again only when the speaker qualifies, and toggle the name and input field by event columns. The casts just make each guard twice as long as it needs to be.

The one point I have to be sure of is that dropping the casts keeps Unity's overloaded equality. UnityEngine.Object defines its own == and != that also report a destroyed-but-not-collected object as null. C# picks operators by static type. As long as each field's declared type derives from UnityEngine.Object, writing this.actorFavor != null still binds to that overload, so the cast is redundant. The fields that call SetActive directly are probably GameObject. inputTextField and mianActorGenerationText are reached through .gameObject, so they are probably Component types. Both derive from UnityEngine.Object, but I should confirm each declaration before relying on it. If any of them were declared as an interface or as object, removing the cast would quietly switch to reference equality and change behaviour for destroyed objects.

That is also why I am not using the shorter forms the language offers. The null-conditional ?.SetActive(...) and "is null" / "is not null" both skip Unity's overload. With them, a destroyed panel would slip past the check and throw a MissingReferenceException. Plain == and != on the typed field is the only simplification that keeps the current semantics, so every guard becomes a bare comparison against null and nothing more.

For Destroy, the parameter type is UnityEngine.Object, and GameObject converts to it implicitly. So the call keeps the same overload without the cast. I leave the loop as it is. It walks by index up to childCount, which works only because Destroy is deferred to the end of the frame, so the children are still there while the loop runs. Switching to DestroyImmediate or to a reverse loop is a separate decision and not part of this cleanup.

Nothing else in the file has to change. The surrounding logic stays as it is: the 13415 special case, the background choice from column 1, the favor and wariness bar updates, and the column 11 input-field branch. The cleanups in HomeSystem, inlining temporaries into Dictionary.Add calls and dropping casts before .name, are the same kind of change. I keep them purely mechanical too, so each is checked only against static types and evaluation order.

To verify, I would open an event with a speaker who passes the check and one who does not. The favor, good-icon, wariness and life-face panels should show and hide exactly as before. Then I would run the same scenes with one of those fields left unassigned, and with one destroyed before the window opens. Both should be skipped without exceptions, which pins down that Unity's null semantics still apply. A last check is that RestChooseWindow still clears every choice child, with none left behind after the frame ends.